When a page has no session (session state turned off, or a request that carries none) but a graph is set to keep its image in session state, saving the image should not fail the page. The save should still hand back an image URL that names the session-state broker, and a later request for that URL should simply come back empty because nothing could be kept. Today this path is untested and probably fails.

The `SaveImage` helper in these handler tests builds an `HttpContext` from a bare `TestRequest("Default.aspx")` and always saves through `ImageStateManagement.ServerCache`. So no test ever saves through the session-state broker, and none uses a context without a session. The session-state save probably reaches for the request's session without checking it. That fix belongs in the session-state broker and still needs a look there. The test side only has to drive that path.

Rather than copy the context, bitmap and `StateManagementContext` setup into a second helper, I'll give `SaveImage` an optional `ImageStateManagement` argument that defaults to null and falls back to `ServerCache`. Existing callers keep their exact behaviour, and a new test can pass `ImageStateManagement.SessionState`. The test context has no session, so it covers the case as it is.

The new test should pin down three things. First, `Save` returns without throwing. Second, the URL it returns still ends in `&State=SessionState`, so the page renders a link that routes to the right broker. Third, a `Get` on that URL yields an empty body, the same outcome the handler already gives for unknown ids or brokers. Nothing is stored, so there is nothing to serve. Checking the empty body also guards against the broker quietly falling back to some other store.